In the SCL-to-PWS converter, the block that reads the functional constraint and base type from a data attribute uses the same local name, tempdiv, in all four branches. Those branches handle the tDA and tBDA types of both the SCL 1.4 and 2.0 schemas. The name says nothing about whether the object is a data attribute or a basic data attribute, and it looks like a leftover from unrelated code. I want the variables named after what they hold so the branches read clearly. Behaviour must not change at all.

The code checks getType against four type names: IEC61850_SCL_1_4.tDA, IEC61850_SCL_1_4.tBDA, IEC61850_SCL_2_0.tDA and IEC61850_SCL_2_0.tBDA. In each branch it casts item.Value to that type, reads fc into fc, and sets btype. When bType.ToString() is not "Enum", btype gets the bType text. When it is "Enum", btype gets the type name instead, so a status profile can be chosen per enumeration. Each branch calls the cast result tempdiv. The name is unclear. It suggests a temporary division or some UI element, not a schema attribute. Because all four branches share it, nothing tells the reader whether a branch holds a DA or a BDA.

My plan is to rename the local by kind: da for the tDA casts and bda for the tBDA casts, used the same way in both schema versions. I considered one shared name such as attr, but the DA/BDA distinction is the whole reason the branches are separate, so the name should carry it. I also considered folding the branches into one helper or a dynamic access. The 1.4 and 2.0 types are unrelated generated classes, so that would mean reflection or a new shared interface, which is more risk than a readability fix is worth. I keep the cast, the fc assignment, the "Enum" comparison and the type fallback exactly as they are. The existing comments stay as well: the English note on enumerations and the Korean "enum인경우" markers.

Each variable is scoped to its own if-block, so reusing da or bda across the 1.4 and 2.0 branches causes no conflict. I still need to check that the enclosing method has no local or parameter named da or bda that C# would reject as a shadowing conflict. Every use of tempdiv sits inside these four blocks, so nothing else in the file or elsewhere needs to change.

Since this is a pure rename, the tests should confirm nothing moved. For each of the four types, a non-enum attribute should still produce its bType string and its fc string. An attribute whose bType is "Enum" should still produce its type name in btype. Covering both schema versions and both DA and BDA confirms no branch picked up the wrong variable or cast during the edit.